Several local names in the case list view's report and chart code don't describe what they hold. The bitmap that the bar colour is sampled from is called `button`. The sampled colour is `clooList`. The session-table helper is `Test1`. Other names include `tb1`, `firStart`, `dataModel1`, `ss`, `myWords`, `falStartAngle` and `Prvaluei`. One bool is named `file` even though it reports whether the output document is in use.

This makes the Word export and pie/bar drawing hard to follow and review. The names should say what each value is, and behaviour should stay exactly as it is. The test that mirrors the table-filling code should use the same vocabulary.

This view does several things. It draws bar charts, sampling each bar's colour from fillColor.png at a column proportional to the value. It opens a DetailsView and queues five chart types for download. It refuses to write the report when the target .docx is in use. It fills the fifth template table with one row per CaseDataGrid entry and draws a four-slice pie. The logic is sound. The names make it hard to read.

In the bar drawing, the Bitmap loaded from fillColor.png is called `button` and the pixel read from it is `clooList`. Neither describes a colour source or a colour. In the report check, `bool file` holds the result of Utils.IsFileInUse, but it reads as if it were a path. In the table code, `tb1`, `firStart`, `dataModel1` and `paragraph1` hide their roles. `firStart` is really the current row, starting at 1 because row 0 is the template header. The helper `Test1` builds a fresh centred paragraph with line spacing 18 for one cell. Its own doc comment already explains why a new node is needed per cell, so the name is simply wrong. In the pie code, `falStartAngle`, `falswapsweepAngle` and `Prvaluei` obscure what is a start angle plus a sweep over a plain loop index.

I'm doing a pure rename and not restructuring anything. The ten near-identical cell blocks invite a loop over an array of formatted values, and that would be tempting. But it would change the shape of code the test mirrors, and it would mix a behavioural risk into what should be a reviewable, mechanical change. So the renames are: `fillColor` and `barColor`, `detailsView`, `types`, `inUse`, `table`, `rowIndex`, `caseRow`, `paragraph`, `startAngle`, `sweepAngle` and `i`, and `CreateCellParagraph(Table table)` for the helper. Every expression stays identical, including the clamp to 1..Width-1, the read of row 10, the "下载图片" argument, the order of the five types, and the 9-point 微软雅黑 font loop.

There are some edge cases to watch in a rename like this. The bar code's `using` block already disposes the bitmap, and I must keep the `fillColor` identifier from clashing with anything else in that scope. The string "\\fillColor.png" is a literal and stays as is. In the report method, `file` was a local bool, and it probably shadows or sits near other uses of "file" in the class, so renaming it to `inUse` removes that ambiguity. `Test1` is `internal static`, so other callers in the assembly might exist. I need to search the project for every reference before renaming, or the build will tell me.

The test project copies the cell-paragraph logic inline, because loading this class needs WPF. Its comment names `CaseListView.Test1`, and it uses `tb1` for the table. I'll update that comment to `CreateCellParagraph` and rename the local to `table`, so the two stay recognisably parallel. Nothing else in that test changes: it adds one row to table index 4, fills two nights across ten cells, and sets the run fonts.

The existing test should keep passing unchanged in substance, and that is the point. It pins down that the fifth table gains Count-1 rows of ten cells, and that each cell holds exactly one centred paragraph with the given text. It also pins down that runs in data rows end up 9-point 微软雅黑. If the generated document comes out the same as before, the rename has not altered behaviour.